The event-log upload sends its JSON percent-encoded after "data=", but the receiving endpoint reads the payload as literal JSON and gets an escaped string it cannot parse. Uploads should carry the JSON text unchanged after "data=" so logs arrive readable.

Right now the upload code builds a JObject, adds the event log under "log", serialises it, and puts it into the body as "data=" followed by WebUtility.UrlEncode of the JSON. The result goes out as UTF-8 bytes in a POST through UnityWebRequest. The endpoint probably strips the "data=" prefix and parses the rest as JSON without form-decoding it. It then sees %7B and + where braces and spaces should be. The simplest fix is to drop the encoding and append the JSON as is. Once that is done, nothing else in this file uses System.Net, so that using directive goes too.

The request header still declares form encoding, and I want the comment to say so plainly. That mismatch is a risk. If anything on the receiving side does run a form parser, JSON containing '&', '+' or '=' inside log messages would be split or mangled. I need to confirm the receiver reads the raw body. A test should check that the body is exactly "data=" followed by the serialised JSON, with no escaping. It should also check that log text containing '&', '+', spaces and non-ASCII characters survives as UTF-8 bytes.